In BuySellControlBase, ORDERENTRYMODES is an untyped object field, so code that picks an order entry mode by name, such as limit mode with quantity in lots, cannot compile or be checked. The modes need proper named values so order entry mode checks work.

Today ORDERENTRYMODES in BuySellControlBase is declared as a plain Object field. Any code that reads ORDERENTRYMODES.LIMITMODE_WITH_QUANTITY_IN_LOTS, or compares a mode to it, binds late against a field that is never set, so it fails or cannot be type-checked. Other partial classes have the same problem with similar Object placeholders, and they are being turned into real enums, functions and types. I should follow that pattern here.

The modes 1, 2 and 3 are new, edit and copy, and they are probably covered as plain integers elsewhere. So I only define the lot-based modes: LIMITMODE_WITH_QUANTITY_IN_LOTS as 4 and LIMITMODE_WITH_QUANTITY_IN_LOTS_AND_REMAINING_QUANTITY as 5. The values must be exactly these because callers likely compare them against integer modes passed around. I choose an enum rather than constants because callers write ORDERENTRYMODES.<member>, and an enum keeps that syntax. A test should pin the two numeric values and confirm that code comparing an integer mode to them compiles and matches.